The remote participants list on the conference page does not have the item template it needs to render each remote peer. Each peer in the list should get its own view, so users in a conference can see who else is connected.

ConferencePage's constructor only calls InitializeComponent, so RemotePeerList has no item template set from code. I want the template attached in code-behind, right after InitializeComponent, by calling BindableLayout.SetItemTemplate with a DataTemplate built by a page method, CreateRemotePeerTemplate. Building it in code keeps the per-peer view together with the page logic. MiniAvatarList in the Forms views already builds its template this way in its constructor. The ViewModel.Common import looks unused now and can go, though I should confirm that against the rest of the page before the build complains.

CreateRemotePeerTemplate still needs writing, and its bindings have to match the peer item type the conference view model exposes. That type needs a look. If the XAML also sets an ItemTemplate on RemotePeerList, I should drop it so the two don't conflict. A UI test should pin down that each remote peer in the bound collection produces exactly one item view, and that the list updates as peers join and leave.